The edge-stepping code in the runtime state model keeps the quantity moved along an edge in a local called `result1`. The same variable picks the stepping procedure's outcome, decides whether anything flows, is recorded in the Flow, and adjusts the source and target pool values. The name says nothing about what it holds, which makes this logic harder to read and review. Give it a name that says it is the amount transferred. Behaviour must not change.

In this method the result of `stepEdgeAny` or `stepEdgeAll` is chosen by `how` and lands in `result1`, which starts at 0. If it is zero or negative the method returns false. Otherwise it adds a Flow with that value, subtracts it from the source pool's old value and adds it to the target pool's old value, when those nodes are PoolNodeInstances. Every use treats the number as the quantity moved, so I'll call it `amount`. I'll also fix the comment that explains why an unknown How value leaves it at 0, so it names the variable correctly. This is a pure rename. The initial 0, the `<= 0` guard, the order of getOldValue and storeNewValue, and the arithmetic all stay exactly as they are. I considered bigger cleanups, such as turning the two ifs into a switch or using else-if. I'm leaving them alone: that would change the structure, and it's not needed to make the name clear.

The local is only visible inside the method, so no other code has to change. Renames like this are happening alongside in the eval visitors (`v__0` to `vId`, `vObject__1` to `intVal`), so this keeps things consistent. Existing tests should still pass unchanged. A test worth having: a pool at 5 that sends 3 ends at 2, the target pool gains 3, and the Flow records 3. A non-positive step should add no flow and return false.